The analytics event tracker is awkward to extend. Any event that records detail must derive from one abstract base class, so a type that already has a base class cannot be tracked. The list of event kinds is also fixed inside the tracker's own file. The "session" names are misleading too, since what they describe is a begin/end scope around one operation. I want events defined by a small contract that any type can meet, the kind list to stand apart from the tracker, and clearer names for the tracker and its disposable guard. Recording, filtering and reading events must behave exactly as today.

Today the file declares four things together. SessionEventKind is an enum whose only member is ChangeStylePreset. SessionEvent is an abstract class exposing an abstract Kind. SessionEventTracker is a singleton that records events of chosen kinds between BeginSession and EndSession. SessionEventGuard is an IDisposable that begins a session on construction and, on dispose, ends it and optionally hands each tracked kind's list to a post action. The behaviour is small but precise. BeginSession returns false and changes nothing if a session is already active. It runs Distinct over the kinds before ToDictionary, and it replaces the dictionary, which drops the previous session's events. MarkEvent drops null events, events outside a session and untracked kinds. Events returns an empty list while a session is active and the tracker's own list otherwise.

The coupling comes from SessionEvent being an abstract class. A class that wants to carry detail has to spend its single base class on it. The enum sitting in the tracker's file means every new kind touches the tracker. The "Session" prefix also probably reads as something broader than a scoped measurement around one operation.

I considered keeping the abstract class and only moving the enum. The only member the tracker ever reads is Kind, though, so an interface with a Kind property says everything the tracker needs. I'll replace SessionEvent with ITrackedEvent and the enum with TrackedEventKind. Both will be defined outside this file, since neither stays here once the tracker is renamed. I'll also rename the tracker to ScopedEventTracker and the guard to ScopedEventTrackerGuard. Every signature that mentions the old types changes to match: the recordedEvents dictionary, BeginSession, MarkEvent, Events, the guard's fields and both constructors, and the foreach in Dispose. The header comment should say events implement the interface rather than inherit a class. The ChangeStylePreset kind has to carry over into the new enum so existing tracking keeps working. I still need to confirm that where it ends up.

None of the control flow should move. The null check in MarkEvent stays meaningful, because an interface-typed reference can still be null. If someone implements the interface on a struct, it gets boxed into the list, which is harmless for a reference-typed list. The singleton, the non-nesting rule, the Distinct call and the "read only after EndSession" rule all remain as they are. The guard still builds its HashSet from the kinds passed in and iterates that set in Dispose.

Other work follows from this. Every event type that currently overrides Kind from SessionEvent must instead implement the interface property. Every caller of SessionEventTracker.Instance, SessionEventGuard, or code that pattern-matches the returned lists against SessionEvent subtypes needs updating. Post actions typed as Action<SessionEventKind, List<SessionEvent>> must change signature. I'll search the project for each old name rather than trust the compiler alone, because string uses such as logging of kind names could shift if the enum's member names change.

Tests should pin the behaviour that must survive the rename. A second BeginSession while active returns false and keeps the first session's kinds. Duplicate kinds passed to BeginSession do not throw. MarkEvent returns false for null, for events outside a session and for untracked kinds. Events returns an empty list during a session and the recorded events after EndSession. A new BeginSession clears earlier events. Disposing the guard invokes the post action once per distinct kind with that kind's events. One more test should track an event type that inherits from an unrelated base class, which is the case this change exists to allow.